When the player picks up one timed power-up (freeze time, speed boost, or the never-die "bv" item) while a different one is still counting down, the timers interfere. The new pickup can restart or cancel the other item's countdown, and effects or cooldown icons switch off early. Re-collecting the same item should only refresh that item's timer, and the refreshed effect should stay active. Each timed item needs to behave independently, so that overlapping pickups feel correct and the HUD fill indicators match what is actually active.

Each timed case in the coroutine follows the same pattern. If the item isn't already running, it loops, yielding `time/100` each step and shrinking the icon's `fillAmount` by 0.01. It checks a single class-level bool `get` on each step. If the item is already running, the else branch sets `get = false`, and the running loop reacts: it sets `get` back to true, undoes its effect, starts a fresh `Delay(item,time)` and breaks. Because one bool is shared by "time", the boost case, and "bv", a pickup of one item flips the flag that any other running loop also reads. Whichever loop checks first consumes the signal, so the wrong item can get restarted.

A second bug sits in that restart path. The plain `break` only leaves the inner loop. Execution then falls through to the cleanup after the loop: clearing `ManaGer._itemFreeze`, setting `_neverdie` false and calling `GetItemNevedie(false)` for "bv", and disabling the fill image. The freshly started coroutine has probably already re-enabled those before its first yield, so the old instance's cleanup turns the effect and icon off while the new countdown keeps running. Leaving the whole coroutine with `yield break` keeps the restart from being undone.

For the per-item signal I want state keyed by the item string, since `item` is already the case selector and the child name looked up under `getiyem`. A dictionary with entries for "time", "upbost" and "bv", all starting true, fits that, and each case reads and writes only its own entry. A set of flags in separate fields would also work, but it means a separate field per item. Stopping coroutines by handle would mean reworking how `Delay` is started and is probably more than this needs. The keys must match the exact strings callers pass. Otherwise the indexer throws, so I should confirm that the boost case really is "upbost" wherever pickups call in. The "add" and "bom" cases don't use the flag and are left as they are.

To test, collect freeze and then boost in overlap, and check that both finish on their own schedules. Re-collect "bv" mid-countdown, and check that `_neverdie` stays true, the icon stays visible and the fill restarts from full. Also confirm that a normal single pickup still clears its effect and hides the icon at the end.